The on-the-spot points screen in the Xamarin shell picks its generic-configuration entries by hard-coded key numbers: 250 for reasons, 251 for mile values and 252 for descriptions. The bare numbers do not say what they mean, and they can drift from the central definition of configuration keys that the rest of the system uses. These lookups should name the configuration keys they depend on, so a reader can see what each filter selects. Which entries appear in the reason picker and which values and descriptions are loaded must stay exactly the same.

Today the page filters `dataManager.MultiUser.GenericConfigMultiLevel` on `Generic_Configuration_Key_Id == 250` in three places. Two fill `p_reason` from the main thread, one keeping reasons that have a matching `Link_Id` in `l_ReasonsByPosition` and the other keeping those that have none. The third finds `gc_Parent` for the selected reason. Separately, `apiResult2.Response` is split into `l_OnTheSpotValues` on key 251 and `l_OnTheSpotDescriptions` on key 252. Only a nearby comment explains the numbers, and nothing in the code ties them to the shared key definitions, so a renumbering elsewhere would quietly break this screen.

`Bravatec.Core.Enums.Sql` probably already holds a `ConfigurationKey` enum with `Points_OnTheSpot`, `Points_OnTheSpotValues` and `Points_OnTheSpotDescription`. Using those is better than adding private constants to this class, which would only duplicate the magic numbers in a new place. I'll add the using directive and cast each member to int, because `Generic_Configuration_Key_Id` is compared as an integer here. I won't touch the rest of the logic. The two reason loops keep their opposite conditions (`Count() > 0` and `Count() == 0`), and the `FirstOrDefault` on `Value == s_reason` plus the null check on `gc_Parent` stay exactly as they are.

The main risk is a mismatch in values. Before switching, I need to confirm that the enum members really equal 250, 251 and 252 and that the enum's underlying type casts cleanly to the property's type. If `Points_OnTheSpotValues` and `Points_OnTheSpotDescription` were swapped, values and descriptions would trade places without any error. The existing comments mention "key 251", "key 252" and "key-250". They still read correctly, though they could later refer to the enum names. I should also search the project for other literal uses of these numbers in the same context, but none need changing in this file beyond these spots.

A test should assert that `(int)ConfigurationKey.Points_OnTheSpot`, `Points_OnTheSpotValues` and `Points_OnTheSpotDescription` equal 250, 251 and 252. That pins down what this page relies on. A behavioural check with a small `GenericConfigMultiLevel` fixture would confirm that both branches still fill `p_reason` with the same reasons as before. It would also confirm that selecting a reason still finds its `gc_Parent`, and that an unknown reason still leaves the description and miles unchanged.